Partial toruses in exploded solids come out wrong. A torus face that covers only part of a full turn, such as a quarter bend from 90 to 180 degrees, is rebuilt with the wrong sweep and starts from the wrong place. Full toruses look fine, so the problem shows up only on elbows and similar partial rings. The TORUS record a face is written to needs to rebuild the same arc as the source face, starting at the source start angle and turning through the source sweep. Insulation toruses need the same fix.

Today the torus case of the face-record switch and the insulation branch both write TORUS with the face's StartAngle and EndAngle in the second and third fields, plus the face's own RefAxis. As I understand the downstream readers, the parsers keep only that first angle field, as the torus' Angle. The IFC writer then revolves by minus Angle, starting 90 degrees before the reference axis. So for a face with StartAngle 0 and EndAngle 2π the result happens to be a full ring. Any real partial torus gets a sweep equal to minus its start angle, measured from the wrong origin. The existing test uses only a default full torus, which is why it never caught this.

I don't want to touch the parsers or the IFC writer. Instead I'll write the record in the form they already read. The start field becomes StartAngle − EndAngle, which is minus the sweep, and the end field becomes "0". The reference axis is RefAxis rotated by StartAngle + π/2 about Axis, so that turning back 90 degrees lands on the face's start. Both call sites need this, so I'll put it in one helper that takes the tube radius, the lemon flag and the void flag. I'll also update the format comment at the top of the file so the field meanings are documented.

In the test I'll swap the full torus for a quarter torus from π/2 to π with major radius 10. The test should pin that −Angle equals π/2 and that Center plus ReferenceAxis rotated by −π/2 about AxisOfSymmetry, scaled by MajorRadius, lands on (0,10), which is the true start point. That checks the meaning of the record rather than its literal strings.